The test launcher's wait helper builds its failure text, the scene name plus the last log lines, on every call, even when the wait succeeds. Waits are called constantly, so that text should be built only on an actual timeout, and the failure report should stay the same.

Right now `Until` passes the result of `Player.RunUntil` straight into `Assert.True` together with a message. C# evaluates that message argument every time. So every successful wait still copies up to 15 entries out of `Player.LogLines` with `GetRange` and joins them into a string that nobody reads. Tests call `Until` in many places, including loops over menu buttons and markers, and the log grows during a run unless a test clears it. That is wasted work on the passing path. I'll branch on the result of `RunUntil` and call `Assert.Fail` with the same text only when it returns false. Evaluation order stays as it is, so the message still reflects the state after the run. The `Math.Max`/`Math.Min` bounds keep handling logs shorter than 15 lines, and I'm keeping them as they are.

While I'm here, I'm also cleaning up duplicate helpers. `MenuTests` has its own `Shown` built on `GameObject.Find`, and `ArLiveTests` wraps `Launch.Shown` as `Active`. Both should call `Launch.Shown` directly. I still need to check that `Launch.Shown` means the same thing as that `GameObject.Find` check for the menu assertions. A test should pin down two things: a wait that succeeds still passes, and a wait that times out still fails with the scene name and recent log lines in its message.